The S3 storage provider creates a new S3 client for every upload, download and delete, then throws it away. This wastes resources on each call: connection setup, credential handling and client initialization are repeated, which hurts throughput under load. The provider should reuse one client for its whole lifetime, and uploads, downloads and deletes should behave exactly as they do now.

Right now `S3StorageProvider` stores `_options` and an `AmazonS3Config` built in the constructor, with `ServiceURL` taken from `_options.Url` and `ForcePathStyle` set to true. Each of `UploadAsync`, `DownloadAsync` and `DeleteAsync` then runs `using var client = new AmazonS3Client(_options.Access, _options.Secret, _config)` and disposes the client when the method returns. The AWS client is meant to be long-lived and is designed for concurrent use. Building one per operation repeats setup work and probably stops any underlying HTTP connections from being reused across calls. The options never change after construction, so the client can be built once.

I'll replace the `_config` field with a readonly `_client` field, built in the constructor from the same credentials and the same config values. Each method then calls `_client` directly. I'll drop the per-call `using` on the client, but keep the `using` on the `GetObjectAsync` response, because that still has to be disposed. The request objects stay the same, including bucket, key and version handling. The client is no longer disposed anywhere. I'm accepting that for now because the provider is probably registered as a long-lived service, but that registration lifetime still needs a look. Making the provider `IDisposable` would be a reasonable follow-up. A test should check that repeated and concurrent uploads, downloads and deletes through one provider instance still succeed against a path-style endpoint.